When an invoice carries an attachment, the viewer's attachment button writes the file to the temp folder and hands it to the shell to open. If the attachment is a type the shell runs instead of opening, such as a .bat, it gets executed just by viewing it. Such attachments should be neither written to disk nor opened. Ordinary attachments like text files should keep working as they do now.

Right now `VisFattura` takes the first `Attachment` element and decodes its base64. It builds a path in the temp folder from `Path.GetFileName` of the `NomeAttachment` value, writes the bytes there and calls `Process.Start` on that path. Nothing looks at the extension, so the shell decides what happens, and for a .bat, .exe, .vbs or .lnk that means running it. I could ask the user to confirm, or open the folder instead of the file. The code has no prompt anywhere along this path, though, and it never shows one. So the simplest change is to keep a fixed list of extensions the shell runs and return before `File.WriteAllBytes` when the name matches. That way the file is never written, not just never started.

The list covers the common executable and script types along with shortcut-like ones such as .lnk, .url and .scf. The check needs two details. First, the comparison is lower-cased, so `.BAT` matches. Second, trailing dots and spaces come off the name before the extension is read, because Windows drops them and `x.bat.` would otherwise slip through.

In the test, I add an invoice whose attachment is `programma.bat`. I delete any leftover file, click the button inside the same try/catch the existing case uses, and assert that the file does not exist. The earlier `nota.txt` assertion stays as it is and pins down that normal attachments are still written.